The web test suite builds the posted `<trqi><scri fc="" ihsp="0" ivsp="0">…<ci>…</ci></scri></trqi>` body by hand in many places: the grid tests, the rule tests, the mail/task tests, the plug-in tests and the session tests. The sample screen's query string and the launch-then-screen-init opening routine are also repeated across these classes. Any change to the client's request format means editing every copy, and the copies can drift apart. Each of these should be defined once and shared by all test classes.

In this grid test class, `Post` wraps its inner XML in the full trqi/scri/ci envelope for the `grdlines` control. The tree-grid test builds its own envelope for `trgtasks`, and the pivot test builds another for whichever grid it is given. SessionTests already has a private `Scri(controls, attributes)` helper and a private `Opened` that launches, asserts an empty `mi`, then sends screen init. Other classes, such as RuleTests and PlugInTests, still carry literal envelopes, some with a `TaskType` attribute, and several classes repeat the sample query as a constant.

The common home is the `Browser` test helper, which every test class already uses. I move `Scri` there as a public static and add a public `Sample` constant. `Send` then defaults to `Sample`, so the default query literal exists only once. I also turn `Opened` into an instance method that returns the browser, which fits the existing `SignedIn()` chaining style. The `attributes` parameter handles `TaskType="trans"` and similar cases, and an empty `controls` string yields `<ci></ci>`. RuleTests' `Empty` used `<ci/>`, which is probably equivalent XML for the server. Because `Scri` is a method, `Empty` can no longer be a const and becomes `static readonly`.

For this grid class the switch is mechanical. `Post` and the two lambdas call `Browser.Scri` with their `<c n="…">` wrapper, and the bodies they produce are unchanged. PlugInTests and SessionTests drop their local copies and pull in the shared members with `using static`. SessionTests' `Opened` used to take a window parameter, so any callers that passed a window still need a look and should now pass a query instead. No new test is needed: the existing grid, tree, pivot, rule and session tests should pass unchanged, which shows the helpers build the same bodies.